The custom-query data access class no longer fits the updated data-layer API. Its filter and sort setup calls the clause `Add` methods with an explicit table type argument, and the revised `WhereClause`/`OrderClause` API probably no longer accepts that form. The file needs to build against the updated API while every query returns exactly what it returns today. That covers the same filters on query number, token type and user, the same grouping by query then sequence, and the same deliberately unordered results. Callers depend on that row order for display and saved column layouts.

This class builds simple single-table queries for custom-query metadata: keyword types, document types, folder types, document type groups, tokens and per-user columns. Each method creates a `WhereClause` and/or an `OrderClause`, adds column conditions or sort keys, and hands both to `NewDataOperation().SelectList<...>`. Every `Add` call currently names the table twice: once as the generic argument, as in `Add<customit>`, and again through the column descriptor, `customit.Columns.CQNUM`. The data layer is being revised alongside this work. Elsewhere `OrderType` moves under `Meldanix.Data.Legacy`, join code fully qualifies column classes, and fluent queries gain an explicit `EndQuery`. The generic `Add<T>` form is probably one of the things that changed, so these calls have to follow.

I drop the type argument and pass only the column. The column descriptor already identifies its table, so the type argument carried nothing extra. I could add a local extension shim that keeps `Add<T>` alive, but that preserves a redundant API surface the rest of the codebase is moving away from. I could also move these to `JoinWhereClause`/`JoinTable` the way the deficiency queries do, but these are single-table selects, and a join wrapper adds noise with no gain. The plain call is the smallest change that keeps intent readable.

The main risk is overload resolution. `where.Add(column, cqNum)` passes a `long`, and I need to confirm it binds to the equality-condition overload and not to some other overload taking a value plus connector or operator. Without the type argument, a different candidate set is in play. Likewise `order.Add(column)` with no direction must default to ascending, the same as the generic form did. The order-clause calls in other files pass `Meldanix.Data.Legacy.OrderType.Ascending` explicitly, so I still need to check what the default is before relying on it. If it is not ascending, these calls need an explicit direction.

Semantics must stay fixed method by method. The keyword-type listing orders only by `SEQNUM`, and the comment says queries come interleaved, so I must not add `CQNUM` there. The document-type, folder-type and document-type-group lists sort by `CQNUM` then `SEQNUM`, and that key order matters. `GetCQTokens` ANDs `CQNUM` and `TOKENTYPE` with no ordering. `GetAllCQTokens` and the single-argument `GetCQUserColumns` are unordered, as the latter's comment says. The two-argument `GetCQUserColumns` filters on `CQNUM` and `USERNUM` and sorts by `SEQNUM`.

This file never names `OrderType`, so the namespace move probably does not touch it directly, but I should check its using directives still resolve. Any remaining `Add<...>` calls elsewhere in the project need the same treatment. A search across the solution is worth doing before building, since the other changes suggest the migration spans many data classes.

Tests should pin the generated statements rather than just compilation. For `GetCQXDocumentTypesByID` and `GetCQXDocumentTypeGroupsByID`, the SQL should filter on the query number and order by query number then sequence, ascending. For `GetCQTokens` and the two-argument `GetCQUserColumns`, both conditions should appear joined by AND against the correct table's columns. The keyword-type listing should order by sequence only. The unordered methods should emit no ORDER BY at all. If captured SQL from before the change exists, comparing against it is the most direct check.